When a dataset comparison fails and the result is mailed, the table in the mail drops every data column whose name merely contains "_id" or "_parent", so a real column like city_id disappears. The CSV attachment also writes values as they are, so a value such as "Paris, France" splits into two fields and shifts the columns after it. Both should be fixed: real data columns stay in the mail, and CSV values with commas, quotes or line breaks are properly quoted. The tests should cover both, so a mailed report and attachment can be trusted.

The mail builder keeps a column only if its caption contains neither "_id" nor "_parent" (nor the InternalIsLeaf/InternalKey markers). That check is meant to hide the grid's own bookkeeping columns, but a substring match also hides user data columns like city_id. I am narrowing it to exact captions "_id" and "_parent" instead of inventing a new naming rule, because those two names are what the filter is after. The CSV writer strips tags and writes each value raw. I will quote a value only when it holds a comma, a double quote, CR or LF, and double any quotes inside. Plain values stay unquoted, so existing attachments look the same.

On the test side, the SmtpSink reads the DATA section and throws it away, keeping only RCPT TO addresses. I need it to keep the message text too, in a public Data string. The sink probably serves connections on a background thread while the test reads from another, so I will append under the same lock it uses for Recipients.

The new scenario reuses the existing test object. Both datasets run a query returning k, v and a constant 'Paris, France' as city_id. Dataset B adds "where k < 3", so the comparison fails. It groups by k, mails qa@example.com, and has the attachment and data-result options on. The run should exit with 1. The mail should contain the header "<b>city id</b>"; the underscore probably turns into a space when the header is rendered, and that needs checking. The file "Excel" + test + ".csv" in the working folder should hold a row ending in 1,10 followed by the quoted "Paris, France".